When a barcode is scanned in the AwaitingCustomer state, failures while adding the article are not handled reliably. Exceptions from adding the article can escape the error handler, so the attendant never sees the error message. Errors should be logged and shown to the attendant every time. The wait on the barcode event should also refer to the event itself, not reach it through the context.

In the transition path, the background Task.Run takes a synchronous lambda and calls articlesService.AddArticle without awaiting it. AddArticle probably returns a Task, so any exception it raises asynchronously lands on an unobserved task. The try/catch only sees synchronous throws, so the logger.Error call and the attendant dialog are skipped for most real failures. The dialogService.ShowInformation call inside the catch is also not awaited, so a failure in showing the dialog would be lost too. I'll make the lambda async and await both calls. The outer Task.Run stays unawaited, because the comment says the state subscription callback returns without waiting for the article to be added. Awaiting inside the lambda keeps that behaviour while routing errors through the catch.

Separately, the AwaitingCustomer branch awaits barcodeEnteredEventContext.BarcodeEnteredEvent. That field is shared and could be reassigned before the await runs, so I'll await the local barcodeEvent directly. I still need to check that AddArticle and ShowInformation really return awaitables. A test should make AddArticle fault asynchronously and assert that the attendant dialog is shown.